The ship hooks defined in the plug-in's main class never run. Nothing reacts when a player enters or leaves a ship's trigger, or when a ship's owner updates. Ship behaviour that depends on these events is silently broken, and the hooks need to run once the plug-in has started.

At the end of startup the plug-in hands shipProcessor its textures and extension list, then calls harmony.PatchAll(). PatchAll only picks up classes marked with [HarmonyPatch]. The Launch class holds the ship handlers Ship_EnterExit and Ship_UpdateOwner, but it is not such a class, so PatchAll never applies them. That is why no error appears and nothing happens. One fix would be to move the handlers into a separate annotated class. Registering them by hand right after PatchAll is less disruptive: it keeps them in Launch, where they probably reach shared static state. Each one becomes a postfix on Ship's OnTriggerEnter, OnTriggerExit and UpdateOwner, found through AccessTools.Method, and Ship_EnterExit serves both trigger methods.

These are private game methods, so the names must be exact. A wrong name would probably make AccessTools return null and cause a failure at startup. The handler signatures still need a look, to confirm they match what Harmony injects, such as __instance or the Collider argument. The startup test already checks Harmony.GetPatchInfo for the ZNetScene.Awake prefix. A similar check should confirm that each of the three Ship methods carries a postfix owned by Launch.PluginGUID.